The TotalStmt code has a lot of clutter that makes it harder to read. CoreStmts and SelectStmts copy `this` into a throwaway local before using it. The equality check also casts `this` to its own type before casting it to VendorStmt. I want this noise gone so the methods read plainly. Behaviour must not change: the same statements are yielded and the same values compare equal.

CoreStmts copies `this` into a local `o` and switches on that local. SelectStmts copies `this` into `s` and calls `s.CoreStmts()`, then feeds the result to SeqModule.Choose with a converter that keeps only the Stmt SelectStmt cases. The equality expression casts `this` to TotalStmt<t, e> and then casts it to VendorStmt. None of these locals or intermediate casts change anything. `this` already has the static type TotalStmt<t, e>, so switching on it directly matches the same patterns. The comment still holds: the CoreStmt case is matched even though it comes after default. Calling CoreStmts() directly is the same call. Casting straight to VendorStmt is a legal downcast from the enclosing type.

I keep the scope to dropping the aliases and the redundant cast. I leave the F# interop calls, the tag-first ordering in equality and the pattern structure as they are, because reworking them would risk changing behaviour. The same kind of cleanup is happening in the sibling union types, with simpler tag getters and renamed equality locals, so this file follows the same style. A test should pin down three things. First, CoreStmts still yields the wrapped statement for a CoreStmt and the vendor's statements for a VendorStmt. Second, SelectStmts returns only the select items. Third, equality still returns false across different tags and compares the items for matching CoreStmt or VendorStmt pairs.